Clearing notifications fails if nothing has been scheduled yet in the session: instead of clearing, the call returns an error message. Notification taps also need to keep working on newer Android versions, which refuse pending intents that do not declare whether they are mutable. Clearing should work at any time, and tapping a notification should keep opening the app.

Right now ClearAllNotifications calls CancelAll on _notificationManager, but that field is only assigned inside CreateNotification. If a user clears before any notification has been built, the call throws a null reference. The catch turns that into the response message, so the caller gets an error instead of "Notification cleared!". Notifications from an earlier session could still be in the tray, so a no-op is not the right fallback. When the field is null I'll get the NotificationManager from AppData.ActivityContext through GetSystemService with Context.NotificationService and cancel through it. I won't assign the field there, so CreateNotification still sets it up as before. AppData.ActivityContext could itself be null; the existing catch would report that case.

Newer Android targets require each PendingIntent to declare mutability, so GetActivity needs the Immutable flag alongside UpdateCurrent. Extras are set on the intent before it is wrapped, so immutability shouldn't break the shared PendingIntent. I still need to check that the tap handler reads extras and doesn't rely on them being filled in later. Tests should show that clearing before any notification returns "Notification cleared!", and that tapping a notification still delivers the latest extras.